On the Other Details tab of the radiology result entry form, the contrast, film and medication lists need working row buttons. Users should be able to add the item in the entry row, put a listed row back into the entry row to edit it, delete a row, and clear the entry row. A row that was already saved should be deleted at the next save, and an item added without being picked from its list should be refused with a message. Separately, the anaesthesia type, anaesthesiologist and remarks fields should be usable while "anaesthesia required" is ticked.

Today `BindList` builds a `DataView` over the list's table held in ViewState. Where the table has a `Removed` column, it filters out rows marked `'Y'`, and it binds the repeater to that view. The comment on it already says that a command's row number counts only the shown rows. I want every command to use that same filtered view, so I'll pull it out into a shared `ShownRows` function and keep `BindList` as a thin wrapper around it.

The missing piece is the `ItemCommand` handling for `rptContrastDetails`, `rptFilimDetails` and `RptMedication`. All three lists work the same way: a footer entry row with the item's name, a hidden code and a few more fields, plus buttons sending `AddRow`, `EditItem`, `DeleteItem` or `ClearItem`. Three near-identical handlers would drift apart over time. Instead I'll write one `ListCommand` and pass it three things:
- the entry row's control IDs, ordered name, code, then the rest;
- the matching table columns;
- the message to show when nothing was chosen.

The command behaviour is as follows:
- `AddRow` looks at the code field (index 1). If it is empty, it alerts through `ScriptManager` on `Upd1` and stops. Otherwise it copies the fields into a new row with `Saved = "N"` and `Removed = "N"`. The three tables probably already carry `Saved` and `Removed` columns, but that needs a look where they are built.
- `EditItem` and `DeleteItem` take the row at position `CommandArgument - 1` in the shown view. A new row is removed outright. A saved row is only marked `Removed = "Y"`, so the save path can delete it; I should check that the save code really honours that flag.
- For `EditItem`, I copy the row's values before removing it.
- Every command then rebinds, which empties the entry row. That is exactly what `ClearItem` needs, so it needs no case of its own.
- After an edit, I refill the footer, which is the repeater's last control. Refilling has to come after the rebind, or the rebind wipes it.

Checkboxes need care: medication's `chkMedGiven` is stored as "Y" or "N". So reading and writing a field goes through small helpers that treat `HtmlInputCheckBox` specially and use `.Value` for everything else.

One snag is the contrast reaction select. Under Mono, `HtmlSelect` empties its items when it is data-bound, even with no data source. Rebinding the repeater would therefore leave the footer's No/Yes reaction list empty. I'll capture the footer's items in `ItemCreated` and add them back in `ItemDataBound`. That is less intrusive than building the options in code or changing the markup.

For anaesthesia, the page class builds `txtAneasTypes`, `txtAnesthesiologist` and `txtAnaesRemarks` disabled on every request. Setting `Disabled` from `chkAnaesReq.Checked` in `PreRender` runs after all event handling, so it holds on both full and partial postbacks. Whatever toggles the checkbox on the client probably still matters for instant feedback.

The tests should drive a browser through each list. They need to pin down:
- adding two items, with the contrast reaction defaulting to No;
- editing row 1, which refills the entry row with its values (reaction "Y", film count "2");
- the edited row ending up at the bottom after it is added again;
- deleting by shown position;
- clearing a half-typed entry;
- the alert text when no item was picked;
- the contrast and film section staying visible after the partial postbacks.

The site helpers will need to wait for the `Upd1` async postback to finish, read the rows as joined cell text, and accept alerts. A test should also check that the anaesthesia fields are enabled only while the box is ticked.